The code that applies purchased pre-game items to the board is hard to read. The local that holds the game board is called `bag`, and the random cells chosen for the "add eat colour" and "extra score" items are called `pos2` and `pos3`. None of these names says what the value is. Rename them so each one describes its contents. Anyone changing item placement should be able to follow the code without checking what each variable means. Behaviour must stay exactly the same: the same blocks change colour and the same effects play at the same positions.

This method walks `useList`, skips entries that are not set, and switches on the purchased item. For each item it picks a random cell with `GameLogic.Singleton.FindPregameItemRandPos()`. If the position is available, it changes that block's colour. It then spawns a "PreGameItemEffect" particle through `FlyEffectManager.Singleton.AddPartileWithScale`, placed using `GetXPos` and `GetYPos` on the board. The board is a `BlockAreaGame` taken from `GameLogic.Singleton` and stored in a local named `bag`. That name reads like an inventory or item container, which is especially confusing in code about purchased items. It is actually the block area whose coordinate helpers position the effects.

The other problem is `pos2` and `pos3`. They are numbered only because every case of a C# switch shares one declaration scope. A `pos` already exists in the first case, so the later cases needed different names, and numbering was the quick way out. The numbers carry no meaning. In the extra-score case `pos3` is reused for two different placements, first a Bomb3 and then an EatAColor, so the number does not even match a single placement. I plan to rename `bag` to `board`, `pos2` to `eatColorPos`, and `pos3` to `extraPos`. The comment above the extra-score case already explains that it places a Bomb3 and an EatAColor, each on its own random cell.

I considered wrapping each case body in its own braces so every case could just use `pos`. That would also fix the scope clash. It would mean restructuring the switch, though, and all three cases would then share the same anonymous name. Descriptive names that differ per case are the smaller change and make each case clearer on its own. Pulling each case into a helper method is a possible later step, but it is beyond a readability rename.

The main hazard is scope. The new names must not collide with each other or with anything else declared in this method. `eatColorPos` and `extraPos` are distinct from each other and from the `pos` used in the bomb case. I still need to confirm the method has no other local called `board`. I should also check whether the class has a field called `board`: a local with that name would compile but would shadow the field, which would be confusing. Every use has to be renamed consistently, including both `GetXPos` and `GetYPos` calls on each effect line and the array indexing into `blocks`. A missed occurrence of `bag` or `pos3` would simply fail to compile, so the compiler will catch any gaps.

Nothing outside this method should need changes, because all three are method locals. The existing behaviour is left untouched. In the eat-colour and extra-score cases, the effect call sits outside the `IsAvailable()` check exactly as before, and the second extra-score placement still overwrites the same variable. I am deliberately not changing any logic here.

For verification, the code should compile cleanly. A play-through with each pre-game item enabled should then show the same results as before: one Bomb2 cell for the bomb item, one EatAColor cell for the eat-colour item, and a Bomb3 plus an EatAColor for extra score, each with its particle effect at the matching board position. If there is an existing test or scene that applies pre-game items, it should pass unchanged, since this is a rename only.